Several unit-conversion helpers on FTConvert have meaningless names such as _f40a7_, _f40c0_ and _f40c1_. Call sites like the dimension value and text code cannot be read without looking up what each one does. The helpers should have descriptive names that say whether they check, list, convert or format length, angle, time, area or volume units. Behaviour must not change.

In the dimension code, the value getter and the text formatter both read "~DimensionUnit". They call _f40a7_ to ask whether the string is a length unit and _f40c0_ to ask whether it is an angle unit, then call GetFTUnitLength or _f40c1_ to resolve it. GetFTUnitLength already has a readable name, and the angle one next to it does not, which is confusing. I'm renaming the helpers on FTConvert to match that style. The two checks become UnitLengthCheck and UnitAngleCheck, and _f40c1_ becomes GetFTUnitAngle. The list, time, area, volume, formatting-string and mm conversion helpers get names along the same lines.

A rename changes nothing at runtime, and the compiler catches every call site I miss. That is why I'm doing it all at once and not adding aliases beside the old names. Every caller has to move in the same step. That includes the ParameterUnit quantity classes, the dimension options dialog, the interval-unit combo box, and the XML read/write of basic length and time units. The checks keep their order, length before angle, so a string both would accept still resolves as a length. An unknown unit still falls through to 0 in the value getter. The decimals formatting and the try/catch stay untouched. I'll also search for any reflection or string-based references to the old names before finishing. Existing tests should pass unchanged. A useful extra test would check that a length unit, an angle unit and an unknown unit each give the same value and text as before.